The COM attributes on the event-sourcing control class are hard to read and check. The source-interface string ends in an odd mix of escape styles, and the related event interfaces use bare numbers for their flags. Readers should be able to confirm the event wiring at a glance.

On `EzSIdLibFClass`, the `ComSourceInterfaces` attribute names `EzSIdLibX.IEzSIdLibFEvents` and ends the string with a hex escape followed by a plain null escape. I think C# reads `\x0` as one NUL here, because the next character is a backslash and not a hex digit. So the string probably already ends in the double null that the attribute's string form requires, and the runtime sees no difference. The trouble is fragility. C# hex escapes take a variable number of digits, so putting the wrong character after `\x0` would quietly change the terminator or the interface name. I am writing the terminator as two `\0` escapes, which has no such risk. I am keeping the string form rather than the `typeof` constructor so that the name and list format stay exactly as they are.

For the same readability reason, the event interfaces get named enum values instead of bare numbers. `TypeLibType(4096)` becomes `FDispatchable`, `InterfaceType(2)` becomes `InterfaceIsIDispatch`, and `TypeLibType(16)` becomes `FHidden`. These names should compile to the same values, and that is worth confirming. A test should check that the attribute's `Value` on `EzSIdLibFClass` equals the interface name followed by two NUL characters. It should also check that the enum-based attributes on the interfaces have the same numeric values as before.